When the instrument is online, the initial run state is Ready. Runs and commands wait for Stopped, so the first run or command after connecting can stall. Online, the initial state should be the one they wait for. Offline, it should stay NotReady so no run can start without an instrument.

In the constructor, after hooking VariablesManager.Instance.Events.OnChanged, the code sets _runState to RunState.Ready when IsOnline is true and to RunState.NotReady otherwise. The state that starting a run and issuing commands wait for is Stopped, not Ready. So a freshly constructed online instance probably sits in a state nothing is waiting on until some later transition moves it to Stopped. I want to start online instances in RunState.Stopped and keep the offline branch at NotReady. I'll also update the comment so the reason is recorded. I prefer this to teaching the waiters to also accept Ready, because that would widen what every wait point accepts, and I haven't checked every place that reads _runState.

Related work in the comms layer marks a background-sent request with AlreadyHaveComms and ClearCommsInUse, so the held comms get released. I still need to confirm nothing treats Ready as the first online state. A test should assert Stopped online and NotReady offline at construction, and that a first run or command does not block.